The export routine in the FenriFen namespace copies each matched item's selection into a throwaway local before passing it on. In the table and plot branches that local is named TempSelList even though it holds a single int, which misleads readers. The export paths should read directly and clearly, with behaviour unchanged.

Each export branch walks a collection of menus, tables or plots. It compares the item's TabSelList against ExportTabPos with MatchIntList, and on a match builds the export string, calls FileExport and breaks. Before building the string, every branch copies the selection into a local called TempSelList. For menus that is an int[] from SettingSel. For tables and plots it is a single int from TableVarSel or PlotVarSel, so the name suggests a list where there is only one value. These locals are read exactly once, so they add nothing but a misleading name.

I could rename them, but I would rather pass TempMenu.SettingSel, TempTable.TableVarSel and TempPlot.PlotVarSel straight into GetSettingsExport, GetTableExport and GetPlotExport. The properties are read at the same point as before, so the arguments stay the same unless a getter has side effects, and that is probably not the case. It is still worth a quick look. No other code needs to change. A test should confirm that exporting a settings menu, a table and a plot produces the same file content as before.